The template manager misbehaves in several ways. With no templates carrying a TemplateID, every lookup fails, GetVariable included. A user template that reuses an installed TemplateID breaks the whole load. A failed reload from the folder watcher crashes on the watcher thread and can leave the path index half-built.

Parts also lose data. Channels are refilled into programs that still have local channels. Untranslated channel text gets cloned in. Locally added channels are silently dropped on save. Succession links can be renumbered twice during a version upgrade.

These problems should all be fixed.

Loading first. LoadAllFilesTemplates returns null when no file has a TemplateID. That is why every lookup, including the supposedly tolerant GetVariable, ends up dereferencing null. I want it to return the dictionary even when it is empty. Then GetVariable's ContainsKey check works, and the other lookups fail with a plain missing key instead of a null reference. Installed files are parsed before user files, and a user file reusing an installed TemplateID makes Add throw. I could let the user template win, but skipping the duplicate keeps the installed one authoritative and needs only a ContainsKey guard. I also rethrow with a bare throw so the stack trace survives.

The reload path has two problems. mTemplatesPathDictionary is assigned at the start of the load and filled as files are parsed, so a failure midway leaves it partly filled while mTemplatesDictionary still holds the old set. I will build the path map in a local and assign it only after the loop completes. In OnTemplateFolderChanged I will catch and log any exception. A failed reload then keeps both previous dictionaries, and nothing escapes on the watcher thread. The two assignments are still not atomic with respect to readers, but that was already true.

In AddVariablesFromTemplate the refill condition is "local count < template count". It also fires for a program that kept some local channels, and then every template channel is appended after them, duplicating entries. The save side only empties a program's channels when it matches the template, so the refill should only happen when the local collection is empty. Separately, the clone source is the cached, untranslated template. The count, however, comes from xProgramFromFile, the translated parse. Cloning from that same parse gives users translated text and keeps count and contents consistent.

The save-side comparison is the counterpart. A local channel whose Path has no template match currently doesn't count as a difference. If every matched text agrees, all local channels are wiped, so a user-added channel disappears. I will mark such a channel as a difference. I will also require the local and template channel counts to be equal before emptying, which covers template channels the user removed. When adding that count check I should confirm the program is always present in the template at that point. The lookup inside the loop is null-conditional, so it is worth a look.

During a version upgrade, succession links are renumbered program by program. If program 1 becomes 2 and program 2 becomes 3, a link already moved from 1 to 2 is caught again on the next iteration and ends at 3. I considered computing a full old-to-new map first. Tracking which links have already had their source, and separately their target, rewritten is a smaller fix inside the existing loop. Two hash sets keyed by the link instance do that, since source and target are renumbered independently.

Tests should cover these cases. An empty template folder where GetVariable returns null rather than throwing. A duplicate TemplateID across installed and user folders, where the installed file wins. A reload failure that leaves earlier lookups intact. A program that keeps one local channel and is not refilled. An extra local channel that survives a save. A chain of renumbered programs where each link moves exactly once.